Editing the httpRuntime section of system.web in the configuration editor does not work. Its properties, such as executionTimeout and maxRequestLength, are not reliably read or written. The likely reason is that the section's properties are declared with type converters that are named without an assembly. Users need to see the execution timeout shown as a time span, change the maximum request length, and save. The saved file must keep both values as well as the other system.web content, such as customErrors and urlMappings.

The property wrapper in the NakedNode code looks for a TypeConverterAttribute on the property. When it finds one, it passes the attribute's ConverterTypeName to Type.GetType and gives the result to Activator.CreateInstance. Type.GetType only resolves a bare type name against the calling assembly and mscorlib. A converter named without its assembly, as the System.Web configuration types probably do for the httpRuntime timeout, therefore comes back null, and creating an instance from null throws. That is probably what breaks the HttpRuntime node.

I add a second check so the wrapper only builds the converter itself when Type.GetType actually resolves the name. Otherwise it leaves the choice to the base Converter, which looks the name up in the assembly of the component type. I prefer this to trying assembly-qualified guesses myself, because the framework already knows how to resolve these names. Converters that already resolve keep taking the same path as before.

The existing system.web round-trip test should grow to cover this. I add an httpRuntime element with executionTimeout="90" and maxRequestLength="8192". The test then asserts that the ExecutionTimeout row reads back as TimeSpan.FromSeconds(90), which proves the time-span converter is applied. It sets MaxRequestLength to 16384 and, after saving, checks that the file holds maxRequestLength "16384" and executionTimeout "90". The edited value must persist and the untouched one must be written back in its original form. The test keeps its existing checks for customErrors and urlMappings, so this edit does not disturb them.